Each event subscription in the IChemNotifySink event-provider code (InitConnection, NotifyCreated, NotifyDeleted, NotifyChanged, NotifyMoved, NotifyExchanged) advises the connection point the long way round. It declares a local cookie, passes it to Advise, then copies it onto the sink helper. The six add paths are nearly identical, and the extra step adds noise. It also leaves a small gap where the helper exists without its cookie. I want the cookie to land directly on the sink helper when Advise returns. Subscription and unsubscription must behave exactly as they do today.

Today each add accessor does the same thing. It calls Init() if needed, creates an IChemNotifySink_SinkHelper, and declares `int cookie = 0`. It calls m_ConnectionPoint.Advise(eventSinkHelper, out cookie), copies cookie into eventSinkHelper.m_dwCookie, sets the event-specific delegate field and adds the helper to m_aEventSinkHelpers. The local exists only to hand the value over. It is written in six places, one each for m_InitConnectionDelegate, m_NotifyCreatedDelegate, m_NotifyDeletedDelegate, m_NotifyChangedDelegate, m_NotifyMovedDelegate and m_NotifyExchangedDelegate.

C# lets an out argument be a field of a class instance. So I can pass `out eventSinkHelper.m_dwCookie` directly and drop the local and the assignment. That only works if m_dwCookie is a plain writable field, not a property. The old code assigns it like a field. I still need to check its declaration on the sink helper class to confirm it is a field and that its type matches Advise's out parameter, which was int here. If it were a property, or declared some other type, this would not compile.

On behaviour: if Advise throws, the helper is never added to m_aEventSinkHelpers, exactly as before. The only difference is that m_dwCookie may hold a partially written value on a helper that is thrown away anyway. On success the field ends up with the same value the local would have carried. Because the helper is fully set up, cookie and delegate, before it goes into the list, the remove paths that probably Unadvise using m_dwCookie see the same state as now.

I could go further and pull the six near-identical blocks into one shared helper that takes a delegate setter. That would be a larger restructuring of code whose shape probably follows a standard event-provider pattern, and I want a minimal, low-risk edit. Changing only the Advise call keeps each accessor recognisable and easy to review side by side. I am not touching the remove accessors, Init(), or the locking around these blocks.

No other file needs to change. A test should subscribe a handler for each of the six events on an event provider whose connection point returns a known cookie from Advise. It should check that the stored helper's m_dwCookie equals that cookie. It should then unsubscribe and check that Unadvise is called with the same cookie and the helper is removed from the list.